The warning for running out of consecutive numbers never fires when it should. Parameter 279 is meant to be a percentage threshold. Once a resolution's current consecutive reaches that percentage of its final consecutive, users should see the "la resolución tiene solo … números consecutivos disponibles" message. Today the check applies the percentage to the wrong value and compares in the wrong direction, so the warning almost never appears.

The fix must cover facturación, N/C, nómina and N/D. With parameter 279 at its default of 0, the check should stay silent. Users need this warning before a resolution runs out.

Right now each of the four tipoDoc branches computes `limite` as `Math.Round(NumConsecutivoActual * valorMsg / 100)` and warns when `limite >= NumConsecutivoFinal`. The existing comment even works an example: with Actual 950 and valorMsg 90, `limite` is 855, so the warning needs a final consecutive of 855 or less. The current number is normally below the final one, and a percentage under 100 only shrinks it further. So in the normal case the condition is false, and the warning the parameter exists for is effectively dead.

The cause is that the percentage is applied to the wrong side. The value that should be scaled is `NumConsecutivoFinal`, the size of the range. The current position in the range, `NumConsecutivoActual`, is what gets compared against it. I'm swapping the roles: `limite = Math.Round(NumConsecutivoFinal * valorMsg / 100)`, with a warning when `NumConsecutivoActual >= limite`. With Final 1000 and valorMsg 90, the threshold is 900, and the warning starts once Actual reaches 900. I'll rewrite the comment in the facturación branch to describe this example, because the old one documents the broken behaviour.

Flipping the comparison creates a new problem with the default. With `valorMsg` at 0, `limite` becomes 0, and `Actual >= 0` would be true for every resolution. That would flood every user whose parameter 279 was never configured. The old code was silent in that case for any positive final consecutive, so I'm guarding with `valorMsg > 0` to keep 0 meaning "off". I'll also extend the comment near where 279 is read to say so, matching how 278's default is described there. I'm keeping the `double` type for `valorMsg` so the division by 100 stays non-integer. `Math.Round` still rounds a fractional threshold, for example an odd final with a 50% setting, so the warning may start one number earlier than a strict ceiling would.

The same formula is copied in all four branches. The N/D branch uses `docInfoC` instead of `docInfo`, so I have to apply the change there with the right variable. The message strings and the surrounding date-expiry checks stay as they are. I'm not factoring the check into a helper, because the branches already repeat their structure and a targeted fix keeps the change easy to review.

A test should pin down the boundary and the default. With Final 1000 and valorMsg 90, Actual 899 should produce no remaining-number message and Actual 900 should produce one. With valorMsg 0, no message should appear for any Actual, including one equal to Final. Each tipoDoc from 1 to 4 should be exercised once, with N/D covered explicitly because it uses a different variable.